The test suites for the "Scene" level repeat the same setup in several places. RuleTests has its own private helper that starts the game, clicks StartGame and fetches the EnemySpawner. SceneTests does the same steps inline, and both classes declare the same upward swipe string. The shared game-test helper already does those steps inside its post-intro Scene setup, but only as part of that setup. I want one shared way to reach the freshly loaded game, before the intro, and one shared upward-swipe gesture. Then the test files stop drifting apart, and a change to the gesture or the load steps happens in one place.

Right now RuleTests has a static LoadScene that calls Game.Start(), clicks "StartGame" and returns the spawner from Game.Get<EnemySpawner>("EnemySpawner"). SceneTests writes Start and Click inline in a couple of tests and looks up the spawner separately afterwards. Both classes declare a private const Up with the same swipe "swipe 400 100 400 300". Inside the Game helper, Scene() runs Start, sets the "Hi-Score" PlayerPref, clicks StartGame and gets the spawner, then goes on to slow the spawner and wait through the intro. So the load step exists three times, in slightly different forms. The RuleTests copy also skips the hi-score pref.

I'm going to pull the load portion of Game.Scene out into a public Game.LoadScene(int hiScore = 100000) that returns the EnemySpawner, and have Scene call it with its own hiScore. This is better than keeping the per-class helper, because Scene already owns these steps and splitting it means nothing is written twice. I'll keep the hiScore parameter so Scene's hiScore argument still takes effect. The swipe becomes a public const Up on Game, so every test spells the gesture the same way.

Edge cases. LoadScene now always writes "Hi-Score" before clicking StartGame. Tests that used the old helper or the inline calls didn't write it, so they will now see 100000 set explicitly. That should be harmless for the spawner weight and difficulty tests and the intro timing test, but I'll check that none of them depend on a different stored value. In SpawnerLinksItsTracksAndSpawnsOnThem I'll read tracks straight from LoadScene's return value before the wait instead of looking up the spawner after it. That should be the same spawner object, and its track links are asserted only after the 3.1-second wait, so the order change shouldn't matter. Everywhere a test used the local Up, it switches to Game.Up.

Both test classes have to change together: RuleTests drops its private helper and const, and SceneTests drops its const and the inline Start/Click pairs. There are no new behaviour tests. The existing suites are the check, and they should pass unchanged in what they assert. That includes the score text ": 15000" and ": 45000" after Game.Up swipes, the intro enabling Jack after about 1.1 seconds, and the tracks' prev/next links. If any of those shift, the refactor changed the setup rather than just moving it.